Several local variable names in the solution configurator code do not describe what they hold. The variable called `remoteCommonFile` holds the remote path of `_listsequences.ps1`, while `_common.ps1` is held in a vaguely named `somefilename`. A flag read from `SolutionHelper.ValfilVerbose()` is called `hasMinimumStorageValFilOption`. Anyone reading or debugging the import-folder scripts can easily mix up which script is uploaded, which one is run, and why valfil gets `-h` or `-s`. The names should match their contents, and runtime behaviour must stay exactly the same.

In the NT import-folder generation, the code builds a remote path under `GetSVGFolderPath(pfSep)` for `_listsequences.ps1` and stores it in `remoteCommonFile`. It reads the embedded resource and uploads it with `PutFile`. It then does the same for `_common.ps1` using the constant `somefilename` and the path `remoteSomeFilename`. Afterwards it runs the first file, through `RunPsCoreScriptFile` on UNIX servers or `RunPsScriptFile` otherwise. So the script that actually executes sits in a variable named after the other script. The `_common.ps1` upload, which is probably a helper loaded by the list-sequences script, has the generic name. That inversion is the whole problem. Reading `RunPsScriptFile(remoteCommonFile, ...)`, you would conclude that the common helper is being run.

I rename the first path to `remoteListSequencesFile`. The second pair becomes `commonScriptName` for the constant file name and `remoteCommonScriptFile` for the full remote path. These names mirror the resource names, so a reader can match each variable to the file it refers to. I considered going further, for example pulling the two near-identical upload blocks into a helper that takes a script name. That would change structure and error-reporting flow in a task meant to be a pure rename, so I leave the shape alone.

In `GetValFilImportCommandsUnix`, the flag comes from `SolutionHelper.ValfilVerbose()`, and the only thing it decides is whether the generated shell line passes `-h` or `-s` to valfil. Both the `OriginalSize` branch and the other branch use it. The old name asserts something about minimum storage that the source of the value does not say. Naming it `valfilVerbose` ties it to the helper it comes from, and I avoid guessing at the deeper meaning of the switches.

The same kind of cleanup applies in the neighbouring configurator files. `dbNameEscaped` holds a database log prefix (`adcrapss7`, `adcrapora`, `adcrappgs`) that is used to build the `.log` path, so it becomes `dbLogPrefix`. Variables named `ps...` hold a shell script, so they become `shFileContent` and `shFullPath`. `tmpCreationBaseUserExist` holds the roles-creation response, so it becomes `rolesResponse`. An `out` named `errLevel` actually receives standard output, so it becomes `stdOutput`. `quotDble` can be a single quote on Linux, so it becomes `quote`. I need to catch every use in each method so nothing still refers to the old names. A missed use would fail to compile rather than misbehave, which is reassuring.

Edge cases are mostly about not changing strings by accident. The trace messages interpolate the same values, so `Could Not put file ...` and `Creation of ..., ... done` produce identical text. The resource name passed to `ReadResource` still expands to `BeldeLix.Console.Solution.Configurators._common.ps1`. The `?? ""` guard on the PowerShell Core call stays as it is; the path is never null there, and removing the guard is outside this task. The embedded resource names and script file names themselves do not change.

There is no new logic to test, so tests should pin down that output is byte-for-byte unchanged. The NT path should still upload `_listsequences.ps1` and `_common.ps1` to the same remote paths and still execute the list-sequences script with the same `argPs`. The generated UNIX valfil script should still contain `-h` when `ValfilVerbose()` is true and `-s` otherwise, in both the `OriginalSize` and default branches. A build plus the existing configurator tests, if present, should be enough to confirm this.